When these sale-store model objects travel through WCF, the per-field "modified" flags do not survive the trip. A sender can set a value and then clear its flag to say "don't write this field". The receiver still sees the flag as true for many fields, so updates touch columns the caller meant to leave alone. The result also depends on how a field's name sorts against its flag's name. Every transmitted flag should arrive exactly as sent, whatever the field is called, across all the models that follow this pattern.

Each model pairs a value property with a Boolean Modify_ property, and both carry a plain DataMember. The flags mean "this field has been filled in", and the data layer uses them to decide which columns to write. Some flag setters just store what they are given. The Modify_TRANSFERPRICE comment says its setter writes the flag without looking at the value. The Modify_PREPARECOMMODITY_ID comment says clearing the flag leaves the cached encrypted key alone. On the value side, the setters raise their matching flag when assigned.

The cause is member order. With no Order set, the DataContractSerializer handles members alphabetically, and the deserializer calls property setters in that same order. So the result depends on each field's name. COMMODITY_ID sorts before Modify_COMMODITY_ID, so the value is read first and the flag then overwrites it with what was sent. That case works. SELLPRICE, SERVERPART_ID, TRANSFERPRICE and others sort after "Modify_". For those, the flag is read first and then the value setter runs and raises it again. A flag sent as false comes back true, and that is the bug.

I could fix this in the setters, for example by suppressing the flag raise while deserializing through an OnDeserializing/OnDeserialized pair, or by having the value setters skip the flag when the value is unchanged. Either way means touching every value setter in every model and adding state that the hand-written and generated classes would need to agree on. Giving each flag's DataMember Order = 1 fixes it declaratively. Members without an Order are emitted first, then ordered members in ascending order, so every flag is read after every value. Whatever the value setters did to a flag, the transmitted flag then has the last word. I leave the value members unordered and put a short comment on the first flag in each file saying why the Order is there.

The same pattern applies to the project-instance model and the receive-commodity model, in each one's own style. It also applies to the nested class that uses DataMember() with Modify_SERVERPART_ID, Modify_BACKCOMMODITY_ID and similar flags. Other models in the project probably follow this design too and need the same treatment. I still need to check that no value member already has an explicit Order of 1 or more, which would put it after the flags again. Members of a base data contract are serialized before derived ones whatever their Order, so any model whose flags and values are split across an inheritance boundary needs its own look.

This changes the element order on the wire. The DataContractSerializer expects elements in contract order, and out-of-order optional elements can be dropped silently. Clients with generated proxies or shared contract assemblies should therefore be rebuilt against the new order. Otherwise a client still sending flags in the old alphabetical slots may have some flags ignored and left at their defaults. It is probably worth confirming which consumers share these assemblies and which use generated copies. Also, a flag sent as true with no value still arrives true, which is intended and unchanged.

A test should round-trip an object through the DataContractSerializer. Before serializing, set a value whose name sorts after "Modify_", such as SELLPRICE or SERVERPART_ID, then clear its flag. After deserializing, the flag should still be false. It should do the same for a field that sorts earlier, such as COMMODITY_ID. It should also check that a flag left true stays true and its value survives. Finally, it should serialize a model, check that every Modify_ element follows every value element, and do this for at least one model of each style.